Random-location messages do not spread evenly across the screen. With a 1920-wide screen and HorizontalArea at 75%, they should land anywhere from -720 to 720. Instead they sit shifted to the left, so part of the intended area is never used.

Right now RandomLocationMessage picks x from Random.Range(-centerScreen, centerScreen), scales it by HorizontalArea percent, clamps it to the same scaled range, and passes it to CreateMessage. The comment assumes that value is the final position. But CreateMessage moves x left by a quarter of the width before placing the message. With a 1920 screen that is 480, so the messages come out off-centre. The existing test hides this by adding 480 back to each child's localPosition.x before checking the range.

I could remove the shift from CreateMessage. Other callers probably depend on that offset, though, so I'd rather leave it alone. Instead I'll add centerScreen * 0.5f, which is a quarter width if centerScreen is half the width, to the clamped random value before the int cast. The clamp still applies only to the random part. The test then drops the +480 fudge and checks the raw localPosition.x against -720 to 720. It also checks that the seeded samples reach past ±360, so the spread is real and not collapsed.